The update prompt on the main page appears for nearly everyone. It fires whenever the server's script reports an app version above 1, not when that version is newer than the installed build, so users already on the latest release still get told to update. It should appear only when the server's version is higher than the running app's. Separately, the cache names cleared on a language change (beaches, cultural, survey, directory) are typed as loose strings in several pages. Everyone should share one definition so a language switch always clears exactly what the loaders stored.

The page's startup path checks `GlobalVars.Guion.VersionAppNumber > 1` before starting the background task that handles the update. The threshold is a fixed literal, so the check is true for any published version past the first, whatever build the user runs. The comparison has to be against the app's own version number. I'll compare against `GlobalVars.VersionAppNumber`. I need to confirm that member exists and holds the running build's number in a type comparable with the script's value. With a strict greater-than, equal versions and a server version lower than the installed one both skip the prompt, which is the behaviour I want.

The language-change handler calls `GlobalVars.RemoveKey` with the literals "playa", "cultural", "encuesta" and "directorio". The news page's `LoadPlayas` and `LoadCultural` assign the same words as literals to `key`. If one spelling drifts, a language switch leaves stale content in the old language. I'll route both sides through `TheKeys`, next to the existing `KEYNEWS`, as `KEYPLAYA`, `KEYCULTURAL`, `KEYENCUESTA` and `KEYDIRECTORIO`. Their values should stay exactly the old strings so data already cached on devices is still found and still cleared. The survey and directory keys are probably also used in pages I'm not editing here, and those still need a look so they use the constants too.

While I'm in these handlers, I'll tidy the tap code across the views. Each `sender is Image` test followed by an `as` cast becomes a pattern variable, and the `CardImage` branch gets the same treatment. `CardImage` must still be tested before `Image`, because it derives from `Image`. The "web interna" and "pdf" branches pass `icon.Path` straight into `GetStringWithLanguaje`, and the weather popup is pushed inline. None of this should change behaviour. The disabled-image early return and the 200 ms opacity blink stay as they are.

A test should pin down the version gate. Equal versions must not prompt, a lower server version must not prompt, and a higher one must prompt. It should also check that after a language change, each cache key written by the beaches and cultural loaders is gone, which guards against the constants and the loaders falling out of step again.